The module-information list provider does not reliably build. Inside its `GetList` user-code block, the `MenuListItem` and `ParameterMenuListItem` types are written as `BrinoLin.Extension...`. Because the provider lives in a namespace under `ZenbeFen.Components.BrinoLin`, the compiler takes `BrinoLin` to mean that nested namespace, not the extension library. The sibling providers for the totalizers, the event list and the password change have the same problem.

The method body should refer to the extension library's types without ambiguity, as the method's return type already does. The list contents and their order must not change.

Today `GetList` builds a `System.Collections.Generic.List` of `MenuListItem` and adds six `ParameterMenuListItem` entries, all with the `_1` module suffix: firmware revision, firmware build number, hardware revision, name, serial number and bootloader revision. It then returns the list as an array. The signature names the return type as `global::BrinoLin.Extension.EDDDataTypes.ListItem.MenuListItem[]`, but the body writes the same types without `global::`.

C# resolves a leading identifier by walking outward through the enclosing namespaces. Inside `ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik`, the identifier `BrinoLin` is found as a member of `ZenbeFen.Components` before the compiler ever reaches the top-level `BrinoLin` namespace. The lookup for `Extension.EDDDataTypes...` therefore happens under `ZenbeFen.Components.BrinoLin`. That probably fails to compile. If a namespace with that name ever appears there, it could bind to the wrong types instead.

A `using` alias or an extra `using` directive would also fix the lookup. I would rather match the `global::` form the signature already uses, and keep the fix inside the user-code block so it survives regeneration. I prefix every reference in the body: the list's type argument, the constructor's type argument, and each `ParameterMenuListItem` construction. The parameter names, the `_1` suffix, the comment and the order stay exactly as they are.

The same edit is needed in every sibling provider in this namespace that writes these types unqualified. That includes the three totalizer providers, the event-list provider and the password-confirm provider, and probably others I still need to search for. One of the totalizer providers has uneven indentation inside its block. I leave that alone, because reformatting is unrelated to this fix.

A test should build the project and check that this provider's `GetList` returns six `ParameterMenuListItem` entries, with the names above, in the same order. Similar checks on the sibling providers would catch any reference that was missed.